The logger class has some naming and style rough edges that make it harder to read. The rotation check method is misspelled as "Schift". The local variable that holds the per-line prefix is called `timeString`, but it holds more than the time: it also has the thread id, the padded severity and the level indentation. The environment dump also keeps the network interface list in a temporary that is used only once. I want these tidied so the code reads accurately. Logging output and rotation behaviour must stay exactly the same.

The logger builds a prefix for each entry with string.Format. The prefix is the time in brackets, the managed thread id in angle brackets, the severity left-aligned to seven characters, and the offset string for the level. The code stores it in a local named `timeString`. For a single line it appends that prefix plus the line. For several lines it prepends the prefix to every line in a StringBuilder. Then it calls `IsSchiftNeeded`, which compares m_storage.Length against Options.LogsMaxSize + m_decl.Length + 2. If the check trips, the code writes the continuation marker and shifts.

There is no functional defect here. The problem is names that mislead. "Schift" is a typo for "Shift", and the method sits next to a real Shift call, so the spelling is jarring. `timeString` suggests only a timestamp, while the value is really the full line prefix. `linePrefix` says what it is and fits the existing comment, which calls it the "Prefix shared by every line of the entry". I will rename both and leave the format string and its arguments untouched. Note that index 0, Environment.NewLine, stays unused in that format, as it is today.

In the environment-info builder, `nis` exists only to feed the foreach. Iterating NetworkInterface.GetAllNetworkInterfaces() directly is equivalent, because the call still happens once, before the loop starts. Related cleanups elsewhere in the project, such as a redundant int cast and result temporaries in the interop wrapper, follow the same spirit.

`IsSchiftNeeded` is a private method with no access modifier, so the rename should only affect its call site in the logging method. A quick search for other references is still worth doing, including reflection or string lookups. No test should see any difference. A regression test can pin that down by checking two things. First, log lines keep the bracketed time, angle-bracketed thread id, seven-wide severity and indentation. Second, rotation starts exactly when the storage length exceeds LogsMaxSize plus the declaration length plus two.